In the multi-cable editor, switching the desktop length unit from feet to metres and back changes the lengths. A cable of 1200 ft shows as 365.8 m, but it comes back as a slightly different number, because the rounded text is converted again. After a round trip the lengths should read exactly as before and save unchanged. The tests should also cover saving an xDSL profile through File, Save, including that Cancel leaves the file untouched.

When the length unit changes, the multi-cable form reparses each length cell's displayed text, converts it with SidekickDesktopSettings.ConvertFromLength and writes it back formatted as "0.#". The display is rounded to one decimal, so each switch converts an already rounded value. 1200 ft becomes "365.8", and 365.8 m does not convert back to exactly 1200 ft, so the error builds up with every switch. I plan to keep the unrounded length in the cell's Tag, both when a file row is loaded and after each conversion. A conversion starts from the Tag only while the cell still shows that Tag formatted as "0.#". If the user has typed something else, the typed text wins, and an unparsable or empty cell is skipped. I prefer this to storing more decimals in the visible text, because the display stays the same and the saved CSV is not affected.

The test loads the file, types 950 into the second row, then switches to metres and back through mnuConfigDesktop_Click. It checks that row 0 reads "365.8" and then "1200", and that the saved lines still say 1200 and 950 ft. For the xDSL profile I want the test to go through mnuFileSave_Click rather than the context-menu save. Cancelling the location prompt must leave the file's bytes unchanged. Typing the path and pressing Save must write the ping and keep the profile unlocked. To answer the prompt, the test needs MainWindowFileTests' Call and Type helpers made internal.